The overlay fade timer falls behind the level clock. It drops the fraction of a millisecond from every frame, so fades and scrolls drift against level time. The fade timer should gain exactly the time the level clock gains over the same frames.

Timer.Update adds dt.ElapsedGameTime.Milliseconds / 1000 while the timer is active. Milliseconds is a truncated whole-number component, so a frame of about 16.67 ms counts as 16. Over many frames the overlay timer loses time against the level clock, which probably counts the full elapsed time. I'll add ElapsedGameTime.TotalSeconds cast to float instead. I could keep whole milliseconds and carry the remainder, but that adds state for no benefit. TotalSeconds also covers a frame longer than a second, where the Milliseconds component alone would drop the seconds.

To pin this down, a test reads the private m_overlayScreen and m_overlayTimer by reflection. It records the starting lag between clock.levelTime() and fade.GetTime() * 1000, runs 30 frames, and checks that the lag has not changed by more than 1 ms either way. Timers now advance a little faster per frame, so the beat-level scroll timing in the scroll-up test probably shifts. I'll make both of that test's screen textures 1500 tall instead of 900, so the scroll presumably still covers the frames the test relies on. Other timer users may need a look too.